The exception handlers on the CPRM3 patterns form, and in many other classes, pass Marshal.GetExceptionPointers() into modOTError.FilterNativeException in their When clauses. We are moving to a runtime where we don't want to depend on that call, and it probably fails or warns there. These filters run on every error path, including checkbox clicks and the right-edge controls, so they must keep working. The goal is for the handlers to keep catching and logging errors as they do now, with the managed stack trace and the native-info section, and to stop relying on exception pointers.

Every handler in this form looks the same. The Try block calls a helper such as EnableRightEdge, UpdateCheckboxInRow or DisplayPatternStatsDataInGrid. The Catch has a When clause that calls modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeError). Because a When clause runs before unwinding, the filter gets the chance to read the current exception record and fill sNativeError with native details. If it returns True, LogError is called with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and that buffer, and the final True argument is passed through.

The weak point is the pointer argument. Marshal.GetExceptionPointers only makes sense inside a structured-exception filter on the full framework. On the runtime we are targeting it is probably unsupported or gives nothing useful, so every filter depends on something we can't trust. If that call throws inside a When clause, the filter is treated as returning False and the exception slips past the handler that was meant to log it. That is worse than losing the native details.

I see a few ways to fix this. I could drop the When clause entirely. However, the filter is also the thing that decides which exceptions these blocks handle; one of the probe forms states that exceptions it rejects propagate. I could change FilterNativeException's signature to take no pointer, but that would touch the shared module and every call site across several assemblies at once. The smallest change that keeps behaviour predictable is to pass IntPtr.Zero everywhere. The filter keeps its signature and still gets to decide and to write into the buffer. The same substitution is being made in CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr, the probe forms and the other half of this partial class, so the call sites stay uniform. Some of those call sites write the argument without parentheses, or as System.Runtime.InteropServices.Marshal.GetExceptionPointers, and all of them become IntPtr.Zero.

The main thing I still need to check is how FilterNativeException treats a zero pointer. It must not dereference the pointer blindly, and it should still return True for the exceptions these handlers are meant to catch. It also has to leave the ByRef string in a usable state, even if that is just empty or a short note. If it currently reads the exception record unconditionally, it needs a guard. Otherwise these handlers will quietly stop catching anything.

Edge cases. sNativeError may now end up empty, so the log entry will have the header with nothing under it. That is acceptable, but worth knowing. The checkbox handlers depend on Checked already holding the new state when Click runs, and nothing about that changes. Once the Marshal references go, the InteropServices import in this file may no longer be used. I'll remove it only if nothing else in the file needs it.

For testing, I'd force an exception out of EnableRightEdge or UpdateCheckboxInRow. The test should confirm that the When clause evaluates without throwing when given IntPtr.Zero, that the exception is caught rather than propagated, and that LogError receives a message starting with the managed stack trace followed by the native-info header. A second case should cover an exception the filter rejects, checking that it still propagates out of the handler.